Several places in this signal-processing file still write the body of an if, a for or a while on the same line as its condition, with no braces. A couple of spots also put two assignments on one line. The rest of the codebase is moving to always-braced, one-statement-per-line style. These lines are harder to read, harder to step through in a debugger, and easy to break when someone later adds a second statement. They should be brought into line with that style. Behaviour must not change at all.

The file has a handful of one-liner control statements. One is the peak search that scans from head to tail, keeping the index of the largest absolute value. Next to it is the loop that advances e while the neighbouring sample shares the peak's sign. The spectrum routine copies x into re with an unbraced for, and its fallback DFT branch assigns re[k] and im[k] on one line. The event routine has another peak search and an unbraced accumulation into y. The windowed transform uses an unbraced continue to skip indices outside 0..n-1. None of this is wrong, but it clashes with the braced style elsewhere, and it invites mistakes like adding a second statement that silently falls outside the loop.

I only wrap each of these bodies in braces and split the combined assignment into two lines. I keep every condition exactly as it is: the strict greater-than in the peak comparisons, the `<= tail` and `< x.Length` guards, the `> 0` same-sign test, and the `k < 0 || k >= n` skip. Any rewording, for example into LINQ or a shared helper for the repeated peak search, would risk changing tie-breaking. Today the first maximal index wins, and that has to stay. A purely mechanical brace pass means nothing about the logic needs re-verifying. The companion file gets the same treatment for its one-line wave commands and guard returns.

Tests should confirm identical output. Feed the peak and end search arrays with equal-magnitude peaks to pin first-index selection. Check the DFT fallback with a non-power-of-two n against a reference, and check the windowed transform at edges where k falls outside the array.